The citizen mediator's story-entity methods have generic names that don't say they deal with citizens, and it wires up its behaviour through a call that no longer matches how other mediators attach themselves. Callers should find these methods under citizen-specific names, consistent with the rest of the view layer.

Right now OnRegister calls this.behaviour.Init(this) to hand the mediator to the behaviour, then builds the QueuedTreeExecuter and calls Loaded(). The sibling mediator already assigns this.behaviour.Mediator = this directly before creating its tree executer, because the tree's nodes call back through the mediator. I'll use the same property assignment here so both mediators link to their behaviour the same way. The order stays the same: the mediator is set before the executer exists.

The public AddStoryEntity and RemoveStoryEntity become AddCitizenStoryEntity and RemoveCitizenStoryEntity. Their bodies keep their current behaviour: at most one tree per quest item, and removal only when the item has a tree. Every caller, and any place where the behaviour takes the mediator, needs updating. I still have to check whether Init on the behaviour does more than store the mediator. A test should confirm the tree executer can reach the mediator after registration, and that adding the same item twice still yields one tree.